If a user edits a work order task again while an earlier push of that task to the server is still in flight, the newer edit can be lost once the push completes. The app should always keep the latest local change, so that a slow network never silently reverts what the user just entered.

The race goes like this. A task is changed and `ITaskSyncProcessor.Push()` starts sending it. The user then changes it again through `ITaskService.UpdateTask` while the request is still outstanding. When the push finishes, the sync probably writes the pushed or server-returned version back to local storage, or clears the task's dirty state. Either way the second edit is overwritten. I still need to look at how the processor records a completed push. It likely needs to compare a version or timestamp, or re-check the dirty flag, and not blindly overwrite the stored row. Any edit made after the snapshot must stay marked for the next push.

The test has to make the race deterministic, not timing-lucky. It uses the test server's admin "hold/tasks" and "release/tasks" endpoints to stall the push. Before it starts, it waits for the initial syncs to end. While the push is held, it sets Quantity from 2 to 3. Then it releases the push and awaits it. It asserts that the stored task still has 3m. Release also runs in a finally block, so a failure cannot leave the server stuck holding requests for later tests.